Building an image column for a grid from a value-to-image map currently forces callers to also pass a default image, even when they have none and would pass null. Callers want to give just the header, field, width and image map, without a redundant null argument.

Today `ColumnaGridImagen` has a constructor taking an object header, field, width, a `Dictionary<object, Image>` and an `Image imagenDefecto`, followed by optional `visible` and `resultadoCellFormatting`. The default image is a required positional parameter, so anyone with only a mapping writes an explicit null. There is also a string-header overload without a dictionary, and one that takes `Dictionary<object, ObjetoCon2Imagenes>`. Callers elsewhere that are being updated probably rely on the shorter form.

I add a four-argument overload that chains to the existing one with null for the default image, keeping `visible` and the formatting callback at their defaults. I prefer this to making `imagenDefecto` optional, because an optional parameter there would probably make calls that omit the image ambiguous against the other overloads. Passing a null dictionary is still ambiguous, so I should check call sites. A test should check that a column built this way maps values to the right images and shows no default image for unmapped values.